Meter handling for tiles is being pulled together into the assigner-controls area, and the tile meter driver probably no longer sits in the IO.MeterArray namespace. The four instantaneous gain-meter controls (gate status, compressor, auto-mix, auto-mix gate) still name their meter-range-info and TileMeterDriver parameters by full namespace path. That ties them to the old location, so they stop building once the move lands. They should build against the new layout and construct exactly as before: same parameters, same base call, and the same max or min combining for each kind of meter.

Each of these four classes is a thin subclass of InstantaneousGainMeterAssignerControl. Its only content is a constructor that passes name, regularity, regular, index, the meter range info and the meter driver to the base. It also picks CombineAs.Max for gate status and auto-mix gate, and CombineAs.Min for compressor and auto-mix. The parameter types are written out in full as PRIRORA.DisplayUtils.IHasMeterRangeInfo and PRIRORA.DeviceManagement.IO.MeterArray.TileMeterDriver. That full path is the problem.

The reorganisation adds a common meter control base in PRIRORA.DeviceManagement.AssignerControls. That base takes TileMeterDriver, or a list of them, with no import of IO.MeterArray. Sibling files in this namespace are dropping their using directives for PRIRORA.DeviceManagement.IO.MeterArray. So the driver type is probably reachable from inside AssignerControls itself, and the fully qualified IO.MeterArray path is probably dead.

I could rewrite the full path to the driver's new namespace. But that repeats the same brittleness, and the sibling controls in this namespace already use short names. The cleaner fix is to write TileMeterDriver and IHasMeterRangeInfo unqualified, the same way the rest of the namespace does. For IHasMeterRangeInfo to resolve, this file needs PRIRORA.DisplayUtils imported. I still need to check its using block and add the directive if it is missing. I will leave PRIRORA.NetworkTypes.AssignerRegularity qualified. It is not moving, and changing it would only add noise.

Short names bring one edge case. If another imported namespace also declares a TileMeterDriver or IHasMeterRangeInfo, the short name becomes ambiguous or binds to the wrong type. I need to check that each name resolves to exactly one type. The base class constructor signature also matters. It still has to accept these two types in this order, followed by the CombineAs argument. Any call sites that construct these four controls should keep compiling unchanged, because the parameter list stays the same apart from spelling. The other meter files in the namespace need the same clean-up of stale IO.MeterArray usings. One of them also switches an overload check to read the MeterOverloadDisplayMode property instead of the field. That is a separate edit and is not part of this file's concern.

Beyond building cleanly, a test should construct each of the four controls with a range-info object and a meter driver. It should confirm they register and behave as before. In particular it should check that gate status and auto-mix gate still combine legs by maximum, and that compressor and auto-mix still combine by minimum, so nothing about the metered value changes.